The tray icon for Evsaza Link Assident sometimes disappears from the notification area a while after the app starts, leaving no way to reach the menu. If setting up the tray fails, the error is silently swallowed, so nobody knows why. The registry keys used for the base directory and for registering or removing the startup entry are also left open. The icon should stay, setup failures should be visible, and registry handles should be released.

Right now the setup routine in TrayInstance creates the TaskbarIcon as a local variable, configures it, and returns. Nothing else holds a reference, so once the garbage collector runs the icon can be finalized and vanishes from the tray. That explains the intermittent disappearance. Storing it in an instance field, TrayIconElem, ties its lifetime to the TrayInstance, which is probably kept alive through the static _trayInstance; that still needs a quick check. I'll add a short comment on the field so nobody turns it back into a local. Merely keeping the popup field isn't enough, since the icon itself is what gets collected.

The empty catch hides every setup failure, so I'll log the message through DebugUtil.Log and show it in a MessageBox, so users and developers both see it. In the registry helpers, OpenSubKey returns a RegistryKey that is never closed; I'll call Close after SetValue and after the startup add/remove branch. A using block would be tidier, but Close fits the existing style. Note OpenSubKey can return null if the key is missing, which these paths don't handle yet. A test should force a GC after setup and confirm the icon remains.